The HTTP client service classes refer to shared types by partial names such as `Common.Interfaces.IHttpClient` and the bare `Helpers`. These names depend on which namespaces happen to exist around them, so they can start resolving to the wrong type or stop compiling when namespaces elsewhere change. Every reference should bind to `GalleLin.Common` unambiguously.

`AccessLevels` lives in `GalleLin.Ultra.Services.HttpClient.SystemAdministration`. It declares its client field and constructor parameter as `Common.Interfaces.IHttpClient`. C# resolves that leading `Common` by walking outward through the enclosing namespaces before it reaches `GalleLin.Common`. If any namespace ending in `.Common` exists along that path, probably a `GalleLin.Ultra.Common` or `Services.Common`, the name binds there or fails. `Helpers` is reached only through `using GalleLin.Common;`, so a type named `Helpers` in an enclosing namespace would probably take precedence over it.

I'm writing out the full `GalleLin.Common.Interfaces.IHttpClient` and adding a `Helpers` alias inside the file-scoped namespace. An alias there wins over outer namespace members, which a plain using at the top does not guarantee. The alias keeps call sites short. The sibling clients (Groups, FavoriteDevices, AlarmEventDefinitions, Update, RCDs, Doors) need the same treatment. The type stays the same, so DI registration should not change. The real check is that the solution builds and the constructor still receives the `IHttpClient` it is registered with.